Nothing in the test suite checks how `OffsetAngle` behaves with a live reading at the 3 o'clock position, or what `ClearAll` does afterwards. We want a test that pins down two things. A live reading at 3 should yield the expected horizontal angle. `ClearAll` should leave the object without complete data. Without it, a regression in either path in the alignment math could ship unnoticed.

The existing tests in this class cover the horizontal and train results, for example `CouplingOffsetAngle.HorizontalOffset` and `HorizontalAngle`. They never drive `OffsetAngle` directly with measurement points and then a live update. I want a small, hand-checkable scenario. I give `ShaftDistances` a `DistanceS` of -123 and a `DistanceM` of 123, so SM is 246. The stationary-to-movable gap the fit uses is then probably 200, which I still need to confirm against the fixture handling. I feed zero readings at -90, 0 and 90 degrees, so the fit starts centred.

The reading model is -X sin(a) + Y cos(a) + Dr. A movable reading of -0.2 at 90 degrees therefore means X is 0.2 at the movable side with the stationary side at zero. That gives a horizontal angle of 0.2 over 200, which is 0.001, compared to nine digits as in the neighbouring asserts. Building `ShaftAlignmentMeasurementPoint` instances inline is noisy, so a tiny static helper taking angle, stationary and movable values keeps the test readable. It also needs the `Measurements.Shaft` namespace imported. After calling `ClearAll`, I assert that `HaveAllData` is false, so any position left behind by the live reading counts as a failure.